The device view's functions tab should list the menus of its group exactly as the parameter model holds them, including each menu's Hidden flag. It also needs to keep doing this after the drive goes online. Today nothing pins this behaviour down, so a regression in the grid's contents, or in how it refreshes on going online, could go unnoticed.

The topology tests already open tabs through Open with a dotted path and inspect the panels inside them. I want the same for DeviceView.TabsPanel.DeviceFunctionsPanel. The screen is a TreeViewScreenPanel, and its CurrentSelectedPanel should be a GridPanel holding a single ExtPSGridGrouping. The grid's DataSource is a DataTable, so I can read the group name, Name and Hidden columns straight from its rows. To prove that the grid reflects the model and not a fixed default, I first set the Hidden attribute of PRM#MenuMon under CFG#Hmi_Menus to true through the ParametersManager. Then I expect exactly two rows, in order: MenuSet/Settings not hidden and MenuMon/Monitoring hidden.

The online case is the edge I care about. Going online can reload or resynchronise parameters, and the grid could then be rebuilt, lose the changed Hidden value, or gain extra rows. So I assert that GoOnline succeeds and then compare the same expected rows again. I rebuild the rows on each call instead of caching them, so the second read really sees the refreshed table. Only a test is needed here; no production code changes.